The spider enemy sometimes jumps away from the king instead of toward him. Before each jump it is meant to turn to face the player and then leap in his direction, but the jump direction does not always match where the king actually is, so the spider can hop off the wrong way. The spider should always jump toward the king's current side.

In the jump coroutine, after the short wait, the spider compares its x position with KingVariables._theKing and fires off changeToRight or changeToLeft with StartCoroutine. Neither is awaited, so the code runs straight on to compute distanceToPlayer and clamp calculatedHorizontalForce against maxJumpForce. Then it picks the jump sign from _character.IsFacingRight. Because the turn coroutine probably hasn't finished flipping the character yet, IsFacingRight can still hold the old facing, and the jump goes the wrong way. The two position checks are also separate ifs, which reads as if both could run.

I'll yield on the turn coroutine so the turn finishes before the jump, and make the second check an else-if. For the jump sign I won't rely only on facing. I'll compare the spider's x position to the king's directly: negative force when the spider is right of the king, positive when it is left. Facing stays as the fallback for the equal-x case, where no turn is triggered. A test should put the king on each side of a spider that faces the opposite way and check that SetHorizontalMove gets the sign that points toward the king. It should also cover the equal-x case, where facing decides.